The CR_ForEach plugin, like several sibling plugins, refers to enum members that the element API apparently no longer uses under those names: the "no visibility" sentinel of MemberVisibility and the field and constant-field kinds of LanguageElementType. The plugin should use the API's current names for these members so that it builds again. The ForEach behaviour must stay exactly as it is. An empty or unknown visibility filter should still fall through to the Abstract/MustOverride check. Targeting Fields or Locals should still find variables and constants in the right scope.

GetMemberVisibility returns a sentinel value when the filter is empty or matches no known visibility. VisibilityMatches and the later filter parsing treat that value as "no visibility given". From there they go on to test for Abstract or MustOverride. For the Fields and Locals targets, the code accepts nodes whose ElementType is the field or constant-field kind. It then tells them apart by parent: a class or struct parent makes a field, and a non-null ParentMember makes a local. All of this is written against MemberVisibility.Default and LanguageElementType.Field and ConstantField. The API this code compiles against probably names these MemberVisibility.Illegal, LanguageElementType.Variable and LanguageElementType.Const. The same renames show up in QuickNav, ExtractInterface, MethodToProperty and the other refactorings, so this looks like one API alignment across plugins, not a local bug.

I'll switch each use to the new names rather than add a local alias or compare against raw numeric values. Those would hide the mismatch and break quietly if the enum is reordered. The renames are purely mechanical, and the sentinel still means "no explicit visibility" in every place it is checked. One point needs a look. Variable may now cover more element kinds than the old Field did; AnonymousTypes now uses it even for foreach variables. The Fields branch still requires a class or struct parent, and the Locals branch still requires a ParentMember, so the split should hold. Foreach variables will probably now count as locals.

Tests should check several cases. An empty filter and a nonsense filter should both reach the abstract-member path. "Public" and "Internal" should still resolve. A class-level field and a const should appear under Fields but not under Locals. A method-local variable and const should appear under Locals only.